The exception types this library throws have opaque names: errors come out as GKS, and the base type callers must catch is GKa. Anyone writing a catch block, reading a stack trace or going through the code cannot tell what these types mean. They should have descriptive names that say they are the component's base error and its QBXML-specific error. Error codes, messages and the raw-XML payload on parser failures must stay exactly as they are today. The rename must be applied everywhere the types are thrown or caught, so nothing is left referring to the old names.

Right now every failure path in this file throws GKS with a numeric code and a message. The cases are 901 for XML parser trouble (with the raw XML attached in the first parse path), 201 when SendRawXML is handed an empty request, 511 when a messageSetStatusCode attribute shows the QBRequestId was already used, and 901 again when a status code is empty or holds anything other than digits. Parser faults come in as GKa, and the status-to-error mapping through y(code, message, -1) also returns a GKa. GKS looks like the more specific of the two. In the related component code, the import path catches GKa and rethrows it unchanged when `ex is GKS`, and wraps everything else as a 500. So GKa is the base type and GKS is the QBXML-level error.

Those two names tell a reader nothing. I'm renaming GKa to ComponentException and GKS to QbxmlException. The names match the roles the code already gives the types, and they sit well next to QbxmlComponent and QbxmlSession. Another route would be to leave the types alone and only add comments. That doesn't help callers, because they still have to write `catch (GKa)`. Adding aliases or wrapper types would leave two names for one thing. A straight rename is the cleanest way to do this.

This is purely a rename, so every code, message string and argument order stays as it is. The "Error in XML Parser:" + ex.J() message with the xml payload stays. So do the ParseForReturnedObject and ParseResults messages, and the digit-by-digit check that runs before int.Parse. The `error` local in ParseForReturnedObject keeps its declared type as the base exception. The later `throw error;` only compiles if that type is still an exception, so its declaration has to be renamed in the same step. The same applies to the result of y(...), which I'll declare as ComponentException; y's return type has to match. Any `is` check, like the one in the import path, has to use the new derived name, or the rethrow-versus-wrap logic breaks quietly.

The rename has to reach well beyond this file. That includes the type declarations themselves and their inheritance relationship, the field classes that throw 101 through 110, the request-mode and QueryType validation (832, 752, 201), QbxmlComponent's required-field and import checks, and any remaining catch sites. A leftover reference to GKS or GKa simply won't compile, so the build will catch anything I miss. Public members such as i() and J() stay unchanged, and I still need to check that nothing outside the assembly depends on the old type names.

Tests should pin down behaviour across the rename. SendRawXML with an empty string should throw QbxmlException with code 201 and the same message. A response carrying a messageSetStatusCode attribute should give 511. A non-numeric status code should give 901 "Failure to parse error code". Malformed XML should give 901 with the raw XML preserved. Import of a malformed document should still surface 500 "Invalid data for import." Finally, a QbxmlException should still be catchable as a ComponentException.